The preview reassembly code divides width × height by a bare 160 in two places to get the number of packets per image. That figure is the pixels carried by one preview packet. It should be named once and used in both checks, so the two cannot drift apart and the meaning is clear.

Under `_previewLock`, the receive loop checks two things. First, that the packet index `tup.Item4` is below `(w * h) / 160`. Second, whether `lastPacket + 1` equals that same figure, which means the image is complete, so it calls `CreateBitmapfromData(ex)` and drops `ex` from `previewImages`. The 160 is repeated with no explanation. If someone changes one copy and not the other, the bounds check and the completion check disagree. Frames would then never finish, or the bitmap would be built too early.

I plan to add a class-level constant, `C_PIXELS_PER_PACKET`, and use it in both expressions. I'm keeping the integer division so the behaviour does not change. `AddPixel` and the sending side probably assume the same packet size, so they need a look to share the constant if they also hardcode 160. A test should confirm that a 160-pixel-multiple image still completes on exactly the last packet index.